Several local names in the channel editing form are vague or misspelled, which makes the constructor harder to read than it needs to be. The list that feeds the zone-type lookup is called `combons`. The validation rule that requires the default API service code and name to be filled in together uses `iteam` and `iteamempty`. Each name should say what the value holds. Behaviour must not change at all: the same lookup entries, the same default zone type, the same "不能为空" error on the first blank field.

In the constructor, a list of anonymous objects (code 0 "国家", 1 "邮编", and so on through 5 "亚马逊仓库代码") becomes the DataSource of txtprice_zone_type. Its first entry's code, read through dynamic, becomes the default EditValue. The list is named `combons`, which tells a reader nothing about it. Further down, the custom rule on userDXValidateExtender1 collects txtdefault_api_service_code and txtdefault_api_service_name into an array named `iteam`. If either field has text, it looks up the first blank one as `iteamempty` and calls context.SetError on it. The names look like misspellings and hide what the check is for.

I'll rename these to `zoneTypes`, `serviceFields` and `emptyField`. I'm choosing a plain rename over restructuring, such as a typed class in place of the anonymous type and the dynamic read. That cleanup is worth doing, but it would change more than naming and should be judged on its own. Each name is local to its scope: the list is used in the constructor and the array inside the lambda. So every use has to change in the same edit, or the file won't compile. Nothing outside these scopes can refer to them. The same kind of naming cleanup is happening in other forms and controls, so this fits with them.

Since only identifiers change, the compiler is the main check. A quick manual pass should confirm that the zone-type dropdown still defaults to code 0. It should also confirm that filling only the service code flags the name field, filling only the name flags the code field, and leaving both empty raises no error.